Several screens, including the inventory list and its CSV/Excel export, the recipe grid, the freezing/hardness chart and the rescale and price-update dialogs, use label and message texts that the shared text class does not provide yet. Code that asks for product name, vendor, UPC, minimum level, scoopability, PAC/POD charge, "Rescale recipe" and similar texts has nothing to get. These texts should come from the same place as every other UI string and follow the program's chosen language. Internal names, such as chart series identifiers and the default CSV file names, must stay fixed in every language.

The text class already ends with a helper `T(str)` that passes a string to `Translator.GetString`. The usual pattern is a static read-only property that returns a literal or calls `T`. Other code is now being written against more such members. The inventory code forwards `ProductName`, `Quantity`, `Vendor`, `Location`, `UPC`, `UID` and `MinimumLevel` to what is probably this class. `ICEAPI.obj15` appends `Available` after a line break. Those members have to exist here or nothing compiles. `Lang` also forwards `Value`, `Note`, `Tags`, `Ingredient`, `Created` and `Changed`, and `Recipe2` uses `Standard`. I still need to check whether those already exist in the class or have to be added with this work.

I am keeping the existing style: one property per text, each with a getter. I am not adding a dictionary or a resource file. Because the getter calls `T` every time it is read, a language switch at runtime shows up the next time a label is read. A static field set once at startup would freeze whatever language was active at type initialisation. That is why the user-facing texts go through `T("…")` each time and are not cached.

Some values must not be translated, so they return plain literals. `FreezingCurve`, `HardnessCurve` and `P1` to `P4` map to "Series1" through "Series6". These are series names on the chart control, and they only work if they match the designer names exactly. `DoubleBuffered` is a property name, probably looked up by reflection. `cMilk` is "Milk", probably a category key compared against data, not a caption. `SimpleCSVFileName` ("Default"), `Simple2CSVFileName` ("Simple") and `CSVFileMask()` ("*.csv") are file-system names. `LineSeparator` is "\r\n", `WeightIngrSeparator` is a single space and `E` is empty. If any of these went through `T`, a translation could quietly break chart lookups or file matching.

The translated strings keep their exact spacing because callers join them with other text. " to ", "Min. ", "Max. ", "Untitled ingredient " and " prices were changed" all carry deliberate leading or trailing spaces. " can not be written" and "Can't find the ingredient in your database: " do too. The replacement prompt starts with "\r\n", and the price question ends with "\r\n". These literals are also the translator's lookup keys, so trimming or rewording them would make existing translations miss. Any new catalogue entries must use exactly these keys, spaces and line breaks included. Some names, such as `E_186`, `E_188`, `clickToEd` and `PACvalue1`, are unclear, but callers probably use them already, so I keep them as they are.

The edits elsewhere are to the inventory form, the recipe grid, the chart setup and the rescale and price dialogs. Those places need to read these members instead of inline literals. The translation catalogue also needs entries for the new keys, or the English key will simply be shown. I should check that "Available:" still reads well after the "\r\n" that `obj15` puts in front of it.

A test should check a few things. The chart series getters return "Series1" to "Series6" in that order. `CSVFileMask()` returns "*.csv", and the two CSV file names stay "Default" and "Simple". `cMilk` and `DoubleBuffered` do not change with the language. For the translated members, the test should check that with no translation present each returns its key unchanged, whitespace included. It should also check that after the language changes, the same property returns the new translation without a restart.